The map menu tests cover the main menu and the restaurant list and details, but nothing checks the lifts list. A regression in opening the lifts menu from the main menu, or in filling its rows, would go unnoticed. I want a test showing that opening lifts from the main menu lists exactly the sample area's two lifts, Summit Express and Valley Drag, by name, and that each row shows a non-empty lift type.

The test class already boots the app through MapApp.Start on a TestWorld, opens it with MapApp.Open, and drives menus by calling their button handlers and waiting on MapApp.RunUntil. The lifts menu fills its list through a list generator that instantiates a row prefab. In the test world that prefab probably isn't loadable, so I'll supply one through Host.Prefabs.Asset: a ListItem_Lift GameObject with a UIWidget sized 600 by 100 and a wired ListItemControllerLiftsMenu. I'll also give the menu's mainPanel soft clipping with a 600 by 1000 region. My guess is that the list only lays out or creates rows for the visible area, which would otherwise be empty. That still needs a check in the generator, but setting it does no harm.

To get to the menu, I'll toggle the bottom nav bar and wait for MenuControllerMapMainMenu to show, then call OnButtonLifts. Rows may be created over several frames, so I'll wait until the menu is showing and exactly two row controllers exist, rather than asserting at once. I'll upper-case the names and sort them before comparing, so the check doesn't depend on the display casing or the list order. For the type I'll only assert that the text isn't empty, because I don't want to pin down how types are worded. The test needs no other code changes, only Func and LINQ usings if they aren't there yet.